When a player opens the activity list and clicks the captain-recruitment entry, they should land on the captain record. That record lives in the school, which also shows ten-pull results. Today the click goes through the activity panel's normal data-and-refresh path and the record does not come up. The entry should open the school on its record page so players can recruit from the activity list.

Right now the show method returns early for ActivityType.NONE. For every other type it sets viewType, calls RequestData(type) and RefreshView(). Those calls assume the activity has a view inside the ActivityPanel. The captain record does not: its page is SchoolPanel.captainRecordItemGroup, the same group that shows ten-pull recruits. So I intercept ActivityType.CAPTAIN_RECORD before viewType is set, and there is no request or refresh for it. Instead a coroutine waits on ShowPanelCoroutine(Config.SchoolPanel, true) and then calls SchoolPanel.GetInstance().OnShowCaptainRecord(), so the instance exists before I use it. I run it on PanelManager rather than on this panel, probably so it keeps going however the activity panel's own lifetime plays out. Building a second copy of the record inside ActivityPanel would duplicate the school's logic, so I reuse the school.

The test should open the activity list and click the captain entry. It should then see the record's gold count and ten-pull diamond price. After closing the school it should find the ActivityPanel still there and close that too.